Loading the scene a second time in the same run breaks it. The sprite registry is static, so the second load tries to register sprite names that are already registered, and that throws. A reload should work cleanly, with each name pointing to its latest sprite.

Today the Awake-style setup in Dradetix_Resource walks spritePool and calls sprites.Add for each entry. The sprites dictionary is static, so it outlives the scene. When the scene loads again, the same names come back, and Add throws on the first duplicate. The registry then still points to the old scene's sprites. The doc comment even says a duplicate throws. I could clear the dictionary before filling it. But any other live instance may have its own pool, and a clear would wipe those entries. Assigning through the indexer fixes this in a simpler way: a name seen again replaces the old entry, so the reloaded scene's sprite wins. One drawback is that two different sprites with the same name in one pool now fail quietly, with the last one winning, where before they threw.

I update the comment to say this. The prefab registry has the same pattern and needs the same fix. Other static state also survives a reload, such as the event subscriptions in G2_LabNotify and G2_Charactor, and that needs its own cleanup. A test should load the scene twice and check that the second load does not throw, that lookups return the new sprite, and that a tap still works after the reload.